Three things go wrong in match setup. When the environment changes between calls, the level pool built for the old environment keeps being used, so levels from the wrong theme can be picked. In team modes, each new member wipes the roster built so far, so only the last player assigned to a team stays on it and the other slots are 0. Random weapon drops ignore each weapon's probability and pick every allowed weapon equally. I want levels to match the chosen environment, team rosters to hold every member, and weapon odds to follow the configured probabilities.

The level picker writes the chosen env into environment, then rebuilds applicableLevels only when it is empty. A pool filled for one environment therefore survives a switch to another. The simplest fix that fits the existing "rebuild when empty" design is to compare env with environment before assigning it and clear the list when they differ. The empty-count check then rebuilds the list for the new theme. I have to do the comparison before the assignment, or it never fires. The comment about reuse also needs to lose its mention of the environment.

In both team-building loops the code grows a roster with new int[players.Length + 1]. That allocates a fresh zeroed array, so earlier members are lost and only the last player added keeps a slot. System.Array.Resize with ref on teams[j].players keeps the old contents and adds one slot, and the existing write to the last index then fills it. Both branches carry the same bug, so both need the same fix.

For weapons, Random.Range(0, allowedWeapons.Count) gives a uniform index, even though each entry has a probability. I want a weighted draw. I sum the probabilities into total and roll Random.Range(0, total), which excludes total for ints. Then I walk the list, subtracting each weight until the roll falls inside one. A weapon with probability 0 is never chosen. If nothing is allowed, or every weight is 0, the walk indexes past the end and throws, much as the old code did with an empty list. The comment should say so plainly.

Tests should check three things: that a team's roster lists every assigned player number, that switching environment yields only levels of the new theme, and that a zero-probability weapon never drops.